In the level setup code, the array of objects tagged "GoalPoint" is named goalPools and its loop variable goalPool, which suggests pools rather than goal points. Rename them so they match what they hold and are easier to read and maintain.

LevelSetup finds every object tagged "GoalPoint" and stores them in goalPools. It then loops over them as goalPool, pulls a GoalPoint component from each, and loads its completion status keyed by scene and sub-level number. The logic is fine, but the names say "pool" when the tag and the component both say goal point. A reader could wrongly think these are pooled objects. I'm renaming the array to goalPoints and the loop variable to goalPoint. I'm keeping the existing variable goal for the component, since that name already works and renaming it would only add churn.

This is a local rename only. Both names are scoped to this method, so nothing else in the project should need to change, though a quick search for other uses of goalPools is cheap insurance. Behavior stays identical. There is nothing new for a test to cover beyond confirming that goal status loading still works for each goal point.